The Belvovan menu copy keeps only the copied items whose Origin is "belvovan". Every other copied item is dropped without being saved. An item with no Origin value stops the whole copy. Every copied item should be saved, and Origin should be rewritten only for Belvovan items.

In copyBelvovanMenus, after the field values are copied onto SPListCopyItem, the code calls ToString() on SPListCopyItem["Origin"]. It lowercases the result and compares it to "belvovan". Only inside that branch does it set Origin to "ControlPoint" and call Update(). Any copy with a different Origin is therefore never saved. A null Origin throws at the ToString call, and, as the existing comment says, that ends the whole copy. The intent is that every copied item is persisted and that the Origin rewrite is the only conditional step.

I plan to move Update() out of the if block so it runs for every item. I will also read Origin with Convert.ToString, which returns an empty string for null, so a missing Origin falls through the check instead of throwing. I'll also replace the misleading comment. The logging stays the same.

Tests should pin down three cases: a "Belvovan" item is saved with Origin "ControlPoint", an item with another Origin is saved unchanged, and an item with no Origin is saved without aborting the loop.